After arrow-key nudging selected slide elements and releasing the key, a second nudge without changing the selection produces an undo step that starts from the stale original position rather than where the first nudge left the element. Each key-release should undo exactly its own movement.

Right now the move handler builds an ElementLeftChangedCommand and an ElementTopChangedCommand for each changed element, from OldValue to NewValue, and enqueues them as one batch through GrowingCommandFactory. The cached entries in this.args hold the old positions, and according to the OnKeyUp doc comment they are captured only when the selection changes. So after the first release, the cache still points at the pre-nudge position. The next nudge then records a command that spans both nudges, and undoing it jumps back too far.

My fix is to write NewValue back as the OldValue of every cached entry in this.args for the same ChangedElement once its commands are built. That way the next release measures from the current spot. I prefer this to re-capturing the whole selection, which would need another trigger. I match on element identity, so duplicate entries all update. I also reword the OnKeyUp comment. A test should nudge twice, undo once, and check the element sits at the position after the first nudge.